A scanner's script file name comes out differently on each platform. It can also hold characters that Windows file names can't hold, or a single quote that ends the quoted path in the generated script. This happens when it comes from FileName. File names should be cleaned the same way everywhere, whichever source they come from.

Today GenerateFileName takes the file part of fileName, after turning backslashes into slashes. Only when that part is empty does it fall back to name and clean it. The cleaning replaces anything in Path.GetInvalidFileNameChars, and backslash, with an underscore. That set depends on the platform, so off Windows a name with a colon, asterisk or question mark passes through unchanged. The file part taken from fileName is never cleaned at all. A single quote from either source survives, and in the generated script it closes the quoted path early.

I want one fixed rule applied after choosing the source. I'll pick the file part of fileName, falling back to name, probably through the existing IfEmpty helper. Then any control character below a space, any of " < > | : * ? \ /, and ' all become _. Fixing the set, rather than asking the runtime, makes the result the same on every OS. Appending .ps1 keeps its case-insensitive check, so an existing .PS1 is not doubled. Tests should check that a name with a colon gives an underscore on any platform, that a fileName like "dir\it's" becomes "it_s.ps1", and that the fallback to name still works when fileName has no file part.